The split of employer contributions per employment has two gaps. When the database holds several companies, the split for code 998 (outside Slovakia) should come out per insurance kind: health, sickness, pension and unemployment, or only the kinds the caller asks for. Each row should carry its kind. Today that per-kind result is missing.

In single-company mode, the Slovak split and the split for code 999 should give the same figures as the multi-company split run over every company in the database. They should not need a separate calculation that can drift.

The per-company machinery seems to exist already. Near RozdelA there are calls that hand off to variants working over a company range bounded by id_min_podnik and id_max_podnik. One worker, _rozdelnaPP_ViceIco, fills a table for one insurance kind, and _sectiDataTables merges partial tables. I still need to check that their signatures match how I plan to call them. What is missing is the entry point that drives the per-kind loop for code 998, plus single-company entry points for the Slovak split and for 999.

For code 998 outside Slovakia (ai_kod == 998 and not Zakaznik.IsSR()), I go over four kinds in a fixed order. Each has a one-letter filter as the caller writes it in typ_soc_poj and the internal code the worker expects: z/z, s/ss, v/sv, r/sr. An empty typ_soc_poj means all four. Otherwise a kind runs only when its letter appears in the string. Each kind fills a fresh partial table, which is then summed into an accumulating table that has the extra typ_sp_prizn column. The jenJeden flag tells the merge whether the caller restricted the kinds. Every other code, and the Slovak case, goes straight to the worker with an empty kind.

Several places need the same empty table layout, so I build it in one helper. The columns are employee, employment, centre, category, insurer, base, amount, jen_duchpoj, and two link pairs. id_podniku is added only when Globals.IsViceIco is set, and typ_sp_prizn only when the caller asks for the kind marker. Keeping one definition avoids partial and total tables falling out of step. I must confirm that _sectiDataTables fills typ_sp_prizn from the kind code it receives.

For single-company mode I reuse the _ViceIco variants rather than copy their queries. I save the current bounds, widen them to int.MinValue and int.MaxValue so every company passes, call the multi-company version, and restore the bounds in a finally block. The finally matters: if the call throws, the instance would otherwise keep the widened range and skew later splits. This rests on the range filter being an inclusive between-style comparison on the company id, which I need to verify in RozdelNaPPSK_ViceIco and Rozdelnapp999_ViceIco. Another open point is that Globals.IsViceIco is probably false here, so the output table may lack id_podniku. The _ViceIco code has to tolerate that, or the caller has to build the table itself.

Another file picks up a static import of F_DataWindow, probably so shared helpers can be called without qualifying them. I should check whether anything in this area depends on that. I also need to find every caller of the new single-company methods and of RozdelnaPP_ViceIco and check their argument order: code, method, date, by-category and by-insurer flags, rounding options, then the kind filter.

Tests should cover these cases. For code 998 with an empty filter, the result sums all four kinds and each row's typ_sp_prizn shows its kind. A filter such as "s" yields only the sickness part. A non-998 code, or a Slovak customer, returns the worker's table without the kind column. For the single-company wrappers, the results should match the multi-company split over all companies. id_min_podnik and id_max_podnik should come back unchanged after a normal return, and also after an exception thrown inside the call.